When a client's handler reacts to a "data complete and send" notification by sending right away, the send can fail. At that moment the session has not yet been marked Ready. The session should already be ready to send when the client hears about that notification. Separately, disposing a session twice should not run its cleanup a second time.

In ReceiveAppData the session builds the event args, may sleep for m_forcedLatency, and then calls NotifyClient(sea). Only after that, and after tracing the header, does it set m_status to SessionStatus.Ready under lock(this) for the HostDataType.DataCompleteAndSend case. A handler that tries to send from inside the notification therefore still sees the old status and is probably rejected. The fix is to set m_status to Ready just before NotifyClient when the data type is DataCompleteAndSend, and to drop the later assignment. The Ready trace stays where it is. I'm not keeping lock(this) around the early write. That looks acceptable if the status is a plain field, but whether other code relies on that lock still needs a look.

In the dispose path, the check before Cleanup() only returns early for the finalizer case. Also returning when m_disposed is already set keeps a second Dispose from running Cleanup again. I need to confirm m_disposed is set somewhere on that path. A test should send from within a DataCompleteAndSend handler and expect success, and should call Dispose twice without error.